A new test for the Mailing Lists screen swaps its own screen into Program.MainMailingLists. The shared fresh-database base class does not put that global back afterwards, so later tests see a disposed screen. The base class should restore it the same way it restores the main form and Mail Accounts screen.

The FreshDatabase base class captures Program.MainForm and Program.MainMailAccounts in readonly fields when it is constructed. On teardown it disposes the current main form, then writes both captured values back before deleting the database and moving the set-aside copy back into place. The new Mailing Lists screen test creates its own frmMainMailingLists, assigns it to Program.MainMailingLists, and disposes it at the end of its using block. Nothing restores the global, so any later test or code path that reaches Program.MainMailingLists would probably get a disposed form.

The fix follows the existing pattern. I capture Program.MainMailingLists in a readonly field next to mailAccounts and assign it back in teardown next to the other two. Resetting it inside each test would be more fragile, because the base class already owns this cleanup for its sibling globals. A field initializer runs per test instance, so each test captures whatever value was there when it started. The new test itself exercises the swap; a later test in the same collection that opens the screen through the global would confirm the value is restored.